The live-broadcast page model no longer builds against the current shared code. The product details model now exposes its encrypted conference settings under new property names. The service and status responses have also been reshaped: the base URL constant, the device connectivity check, and the lower-case `status` and `token` fields on the stream-status and token responses. Starting a live stream, stopping a broadcast and loading product details (including the offline cached fallback) should work again against these current definitions. The behaviour a user sees should not change.

This page model still reads the old members of `ProductRetrive`. `OpenLive` checks and decrypts `Port` to get the stream endpoint. `StopBroadCast` decrypts `IPAddress`, `Port` and `Password` to build the REST URL, the endpoint and the value passed to `Jwttoken`. `ProductResponse` builds its cache key and request URL from `GeneralConstants.server`. When `IsNetworkConnected()` reports no connection, it falls back to the barrel. `StopBroadCast` reads `status.Status` and `output.Token` off the deserialized responses. All of these names appear to be gone from the shared types, so this file stops compiling.

The cause is a rename across the shared models and services, not a change in behaviour. The other page models I'm updating at the same time map the same way. `ConfSettingsEncServerAddress` is the stream endpoint, `ConfSettingsEncRestUrl` is the REST host and `ConfSettingsEncApiSecretKey` is the third encrypted value. I'll use that same mapping here so every page decrypts the same field for the same purpose. I considered adding compatibility aliases on the model, but that would keep two vocabularies alive. The other pages already point straight at the new names, so I'll do the same. For the responses, `StreamStatusResponse` and `TokenResponse` now expose lower-case `status` and `token`, probably to match the JSON. Reading those properties keeps the `"Live"` comparison and the token assignment intact.

Some details need care. The cache key in `ProductResponse` is built from the base URL plus the retrieve path and entity id. Switching to `AppConstants.BaseUrl` changes the key only if that value differs from the old server constant, and the existing cached entries would then miss when offline. I should check that the two values match. `HasInternetAccess` may also be stricter than a plain connectivity check, which would send more requests down the cached path. That is acceptable, but it should stay null-tolerant, as it is today. The stream id is still 100000 plus the product id, and the `:8585/Redirect` URLs are unchanged.

Callers elsewhere, including the remaining unshown files, still need a look for leftover uses of the old names. A test should pin down a few things. `OpenLive` should do nothing when `ConfSettingsEncServerAddress` is empty. `StopBroadCast` should post only when the deserialized `status` is `"Live"`, and should then set `Token` and `IsBroadCasting`. Offline, `ProductResponse` should return the barrel entry stored under the `BaseUrl`-based key.